The locator zone editor has two failures. Generating a grid of fields between two corner items breaks when the row or column count is 1: the step calculation divides by zero. It can also run past the lists of row prefixes and column suffixes when the count exceeds them. Separately, a fixed Zone item can be copied, but pasting it throws. The aim is for single-row or single-column grids to work, for impossible counts to be ignored quietly, and for copied Zone items to paste like the other field types.

The grid builder splits RowPrefixes and ColSuffixes on ';'. It then computes widthX and heightY as the corner distance divided by the count minus one. The existing comment admits that a count of 1 divides by zero, which throws with integer operands and gives infinity or NaN with floating-point ones. Nothing checks that the counts are at least 1. Nothing checks that they fit the number of prefixes and suffixes either, so the later loop that builds names from rows and cols can probably index out of range.

The fix has two parts. First, I return early when either count is below 1 or larger than the matching split array. Second, I make the step 0 when a count is exactly 1. That way a single column sits at the first corner's X, instead of refusing grids that are legitimately one row or one column. I keep the comment describing the example step and replace the part about the division failure.

For paste, the switch on CopyItem.Type has no case for ZoneLocatorFieldTypes.Zone, so Zone items fall through to the exception. I add a case that mirrors the Text case. It builds a LocatorZoneZoneFieldViewModel from newSetting cast to ZoneLocatorZoneField, selects it and adds it to Zones. I should confirm that newSetting really is that type for copied zones, because a null cast would fail later. Tests should cover a 1×N and an N×1 grid, counts of zero or above the prefix count producing no fields, and a copy-paste of a Zone item adding one zone without throwing.